The settings extension that stores encrypted module data is hard to read. The field holding the config key format is called PacketName even though it builds keys for EGameConfig values. The get/set methods use throwaway locals like @string, value, value2, bytes and bytes2 that hide what each step holds. The backup code in the module manager has the same problem. I'd like these names to say what they hold, so the next person can follow the encode/encrypt steps. Saved player data must keep loading: key formats, stored values and behaviour must not change at all.

Right now SettingManagerExtend has SetModule and SetModuleData, which turn a string into UTF-8 bytes, encrypt them with Utility.FileAPI.Encrypt, serialize the resulting byte array to JSON and store it under a key built from the module type (plus a table id for module data). GetModule and GetModuleData reverse this. They read the string, return empty if it is null or empty, deserialize to byte[], decrypt, and decode UTF-8. The logic is fine. The names are the problem. The locals are value/value2 on the way in and @string/bytes/bytes2 on the way out, so a reader has to trace each one to learn which is plaintext, which is ciphertext and which is JSON. The key format field for game configs is named PacketName, which has nothing to do with what it is used for.

I'll rename these to match the stages of the pipeline. The encrypted byte array becomes encrypted, the serialized form becomes json, and the decrypted bytes become decrypted. PacketName becomes ConfigName, because the config-path helper is its only user and it formats EGameConfig names. I'm keeping the format string literals exactly as they are, odd "Humain" spelling included. The key text is what finds saved values, so touching it would orphan every player's stored config. The same goes for ModuleName. The comment in the config-path helper already notes that keys depend on enum member names, and nothing here changes that.

In the module manager's Backup and restore code I'll apply the same idea. backupStr is a dictionary, so backupMap fits better, and the restore locals become encrypted and json. The dictionary key is currently built as an interpolated string of the int plus string.Empty. I'll write it as moduleType.ToString() instead, which should produce the same text for an int, so existing backups still deserialize to the same keys. The ordering in restore, where the backup is cleared before decoding, is outside this cleanup and stays as it is.

The edge case to protect is the empty-value short circuit. Both a missing key and a stored empty string still return string.Empty without calling Decrypt. The null-or-empty check and its comment stay intact, with only the variable name changing. No method signatures change, so callers are unaffected. I should still search the project for any other reference to PacketName, since the field is private and any such use would have to be inside this class.

Tests should pin down that behaviour is unchanged. A round trip through SetModule/GetModule and SetModuleData/GetModuleData should return the original string, including non-ASCII text. Getting an unset key or an empty stored value should return empty. The config key for a given EGameConfig member should still format as the same "IdleCar.Humain.{0}" text. For backups, a map written before the change should still restore, with its keys matching the module type numbers.